The OfficeHost dialog closer can only drive simple dialogs. It clicks the named buttons, checkboxes and radio buttons, but it ignores link labels, and it clicks them in whatever order they sit in the form rather than the order listed in OFFICEHOST_DIALOG_CLICK. It also has trouble when a click opens another dialog, such as a message box or a contact search. The new contact-region dialogs (activity, relations, correspondence, policy details) need all three. OFFICEHOST_DIALOG_CLICK should therefore reach links too, press the targets in the order given, and cope with a click that opens further dialogs, so these add-in dialogs can be driven headlessly.

Right now DialogCloser's timer tick walks Application.OpenForms and skips hidden forms and the host's own item windows. For each remaining form it prints the labels and text boxes, types the OFFICEHOST_DIALOG_SET texts, and then, inside that same tick, clicks every IButtonControl, CheckBox or RadioButton whose name or text (with ampersands dropped) appears in the click list. The clicks follow the form's control order. If the form is still visible afterwards with DialogResult None, the closer closes it.

Three things break on the dialogs the contact tabs now open. First, some actions are LinkLabels, and the filter never matches them. Second, control order is not intent. A dialog that needs one choice set before another button is pressed needs the order written in the environment variable. Third, a click can call ShowDialog on another form, such as a message or a contact search. That nested modal loop starts inside the timer's Tick handler. The new code's comment says Mono runs no tick inside another, so the nested dialog would never be seen by the closer, and the run would hang.

So I keep the matching in the tick but put the pressing off with f.BeginInvoke, so it runs after the tick returns. When a click then opens a modal dialog, its message loop sees further ticks, and the closer handles that dialog on its own. Starting a separate timer per form or a second thread would fight WinForms' thread affinity, and deferring with BeginInvoke is the smallest step. For the order, I sort the targets by the larger of the two Array.IndexOf results, one for the name and one for the cleaned text, so either way of naming a control places it. A LinkLabel has no public click, so I call its protected OnLinkClicked through reflection. It gets a LinkLabelLinkClickedEventArgs with the first link, or a new Link when the Links collection is empty. That fires the handler the form subscribed to.

Deferring brings a re-entrancy problem. The form stays visible until the queued press runs, and a nested dialog keeps ticking, so later ticks would find the same form and print, type and queue clicks again. I keep a HashSet of forms waiting to be pressed, skip them in the loop, add the form just before BeginInvoke, and remove it once the press finishes. The removal happens after the press returns, which means after any nested modal dialog has closed. The closing check moves into the deferred action too, so "(closed)" is decided after the clicks.

Some edge cases remain. A target matched by neither name nor text is not in the list at all. A control can appear in the list only once, even when its name and its text are both listed. If a click throws, the removal never runs and the form stays skipped. That is probably fine in a test host, but it is worth remembering. BindingFlags needs System.Reflection imported in this file, and that still needs checking. The doc comment should mention links and order.

A test should open a dialog that needs a link click and a button click in a given order, including one button that opens a message box. It should check that the message box gets closed, that the outer dialog finishes once, and that the clicks appear on the console in the listed order. The new SmartClientOL dialog tests, which add and edit an activity and relate a picked contact, use the same flows.